Copying rows from one DataGridView into another fails whenever a source column's Name differs from its DataPropertyName. The target columns are named from the DataPropertyName, so the cell lookup by Name finds nothing and throws. Row copying should work for any such grid.

Both row-copy loops, the one that appends with trg.Rows.Add() and the one that steps index and fills existing rows, locate each target cell by colPrefix plus the source column's Name. The old comment says CopyColumnDefinition names the target columns colPrefix plus DataPropertyName, and that the two have to agree. So the copy only works when every source column's Name equals its DataPropertyName. I could make CopyColumnDefinition use Name instead, but that probably renames columns other code already relies on. Keying the lookup on DataPropertyName matches the names that already exist.

Reading still goes through row.Cells[col.Name], which is right for the source grid. A remaining edge case is unbound source columns with an empty DataPropertyName, and I still need to check how CopyColumnDefinition handles those. The comment should be reworded. A test should copy from a grid whose column Names differ from their DataPropertyNames, through both loops, and check the values land in the right target cells.